The sample editor reads its shipped code tables under code\sample with the system default encoding. On a machine whose default is not Japanese, the Japanese method names come out garbled. These tables, and the test-name list, should read correctly whatever the locale.

Codeshow2 opens the code\sample file next to the executable with Encoding.Default. Each line is a "code,method" pair. The shipped tables hold Japanese text such as "その他", and they are probably saved in Shift_JIS. So the output is only right when the machine's default ANSI code page happens to be 932. A fixed encoding matches the files as they ship. Encoding.Default is convenient, but it depends on the machine, and that is the root cause. I'll request Shift_JIS explicitly with Encoding.GetEncoding("Shift_JIS").

The same fix applies in fr_testname. Its reader and writer both use Encoding.Default today, and they have to change together. Otherwise a list saved in one encoding gets read back in another, and user-edited lists stop round-tripping. On newer .NET runtimes, GetEncoding("Shift_JIS") may need a code-pages provider registered, and I still need to check that the project supports it.

Tests should open the sample form and assert exact Japanese cell values, for example "その他" in samplingcode_dgv. They should also assert that fr_testname's list contains "粒度試験". Collecting Application.ThreadException into Ui.Errors lets tests catch handler exceptions. For example, Fr_doshitu's row-add check uses rowIndex > dgv.RowCount, which should be >=.